The trace pooling and animation code in TraceEmitter is hard to follow because its locals carry meaningless names. The prefab handle is called transform and shadows the component property, the pool size is num, each pooled copy is transform2, the stretch length is num, and the fade texture offset is num2. Anyone tuning the pool size or the stretch and fade behaviour has to work out what each variable means first. I want these locals to have descriptive names so the code reads plainly. Runtime behaviour must stay exactly the same: pool size, parking position, stretch, fade and texture stepping.

In Awake, the emitter loads the "Prefabs/Trace" prefab and instantiates it into this.trace. It parks the trace at (0, -200, 0), reads the renderer's material and tint colour, and pushes it onto the traces stack. It then loops i from 1 while i is below 25, cloning this.trace each time, parking each clone the same way, and pushing it. That gives 25 traces in all. In the update, the Stretch case grows localScale.z by speed times deltaTime, clamps it to distance, and switches to Fade. Fade lowers alpha and picks a texture row with Mathf.Floor(alpha * 4) * 0.25. The logic works. The trouble is the names. The local called transform shadows Component.transform inside Awake, which invites mistakes. The name num is used in two unrelated places, once as a count and once as a length.

I will rename the locals to match what they hold: tracePrefab, traceCount, traceCopy, length and frameOffset. I considered pulling the 25 into a serialized field or a class constant. That would change the component's surface and its inspector data, which goes beyond a readability task, so I keep it as a local with a clear name. The existing comments about the -200 parking spot and the four-row texture stepping are already accurate, so I leave them alone.

There are a few edge cases to check. The new names must not collide with anything in scope. length is declared inside the braced Stretch case block and frameOffset inside the fade branch, so neither leaks. The count still starts at 1 because the first trace comes from the prefab instance. In the initializer, the assignment transform = traceCopy is the Trace struct's field, so only its right-hand side changes. The first push still uses this.trace.

No other file needs to change, because these are all method locals. A test, or a quick play-mode check, should confirm three things after Awake: the pool holds 25 traces, all parked at y = -200. A trace stretches to exactly its distance before it fades. At alpha 0.6 the texture offset is 0.5.